The monster feeding panel runs its long-press release handling on every pass through the "not pressing" branch, not only when a press actually ends. A feed, or a reset of the press state, should happen only once, right when the player lets go.

In the else branch, isEatFoodPress is set to false, and then longPressFoodAmount is checked. If it is positive, the code builds the item dictionary from longPressTargetFoodObj.name, plays the "happy" animation and calls CheckMonsterHungry(true). Otherwise it zeroes press_time and longPressFoodAmount. Nothing here tells whether a press was in progress just before. So this release logic can run whenever the branch is taken, even when the player was not pressing. That can repeat the feed or the reset, or run it against stale target state. The method is probably called every frame, but I still need to confirm that.

I'll capture isEatFoodPress into a local before clearing it. Both the feed path and the reset path then run only when that value was true, so the release work happens on the falling edge of the press. An alternative is to return early at the top of the branch when not pressing. But clearing the flag unconditionally keeps the current state handling unchanged, and the edge check reads clearly next to it. A test should press and release once and assert exactly one feed. It should also run several idle passes afterward and assert no further feed, no extra "happy" animation, and no reset side effects.